The Harmony setup in LunarEclipse.Enable stores its instance in a one-letter variable, `h`. Several other files in the mod use vague or misleading local names as well. The names should say what each value holds, so the patching code is easier to read and review. Behaviour must not change.

Enable sets `level` and `log`, then creates a Harmony instance with the id "com.lethalmoon.plugin.lunar" and keeps it in a local called `h`. It adds three postfixes: Decide on StartOfRound.SetPlanetsWeather, OnMapScreen on StartOfRound.SetMapScreenInfoToCurrentLevel, and OnTerminalText on Terminal.TextPostProcess. The code works. The only problem is that `h` tells a reader nothing. The same cleanup is going into other files, where names like `cached`, `seed2`, `glazed`, `trickle` and `slot14` become `runtime`, `mixed`, `attached`, `volume` and `now`. Renaming this one local fits that effort.

I am renaming `h` to `harmony` and nothing else. I could move the instance into a static field, but that would change its lifetime and scope for no benefit. The Harmony id, the target methods and the postfix method names must stay exactly as they are, because the postfix names are plain strings that HarmonyMethod resolves by name. A test only needs to confirm that all three postfixes still get applied.